The binary writer always emits the PostTestGas4ConcMethod field, but the reader only expects it for instrument version 1 and later. Version 0 files therefore get an extra field that the reader does not consume, which breaks round-tripping. The writer should match the reader's version handling.

Right now the write method unboxes `context` to an int and then throws the value away. It only keeps the cast so that a null or non-int context throws. After that it writes PostTestGas4ConcMethod unconditionally through WriteBooleanAsUInt32. The existing comment already states the mismatch: the field is written at every version, while ReadFromBinary reads it only for version 1 and later. So a version 0 stream carries an extra UInt32 that the reader never consumes. That probably shifts whatever is read after it.

The fix is to keep the unboxed value as `instrumentVersion` and wrap the write in a check for `instrumentVersion >= 1`. That is the same threshold the reader uses. I could instead make the reader accept the field at every version. But that would change how existing version 0 data is interpreted, so I prefer to adjust the writer. The unboxing behaviour for a bad context stays as it is, and I will update the comment to describe the new symmetry. Tests should cover three cases. A version 0 write should produce no bytes for this field. A version 1 write should still produce them. Writing and then reading back should round-trip at both versions.